Callers of GetExtensionMethodNamespacesForAppDomain get back the app domain's live namespace set, and later table builds keep adding to that set. A caller that iterates or caches the result can see it change underneath it. Callers should get a stable result that does not change after the call returns.

Today GetExtensionMethodNamespacesForAppDomain takes MetadataLock's write lock, calls GetOrCreateExMethodNamespacesForAppDomain, and returns the set it gets back. The doc comment admits this is the live set that later table builds keep adding to. The lock only covers the lookup, so once the method returns, the caller holds a reference to a mutable set that other work can grow while the caller reads it. A reader that enumerates it can then hit a modification during enumeration, or see results that differ from one read to the next.

My fix is to build a new HashSet from the set while still inside the lock and return that copy. A copy-on-write scheme would also work, but a plain copy is enough and leaves the inner method untouched. I need to check whether GetOrCreateExMethodNamespacesForAppDomain can return null, since copying null would throw. The doc comment and [CanBeNull] still say the method returns null once the lifetime has ended, so that null path needs a look as well. I should also check whether any caller relied on mutating the returned set. A test should pin down that the returned set stays unchanged after a later table build adds namespaces for the same app domain.